Reloading the tab-separated entries file clears the existing lookup first and then fills it line by line. Anything reading the entries during a reload can see an empty or half-filled table. The reload should replace the entries in one step, so readers always see either the old complete set or the new complete set.

Right now, when the file exists, the loader calls entries.Clear() and then adds each key/value pair from lines containing a tab, skipping or reporting duplicate keys. The same dictionary is mutated throughout, so while this runs, other code holding or reading entries can see it empty or partly filled. If the read fails partway, the old data is already gone. Dictionary is also not safe against a concurrent read during writes. I'll parse into a fresh local dictionary, do the duplicate check against that, and assign it to entries only once parsing is finished. That's simpler than locking every reader.

Behaviour otherwise stays the same: a missing file still keeps the current entries, only the first two fields are used, and the first occurrence of a key wins. I still need to check whether entries is readonly or captured elsewhere by reference, since swapping the reference only helps code that reads the field each time. A test should confirm that a reload gives the same contents as before, that duplicates keep the first value, and that a missing file leaves the entries unchanged.